The world tests repeat set-up that other test classes also spell out by hand. Each class declares its own accessor for Galina's health. Each builds the door under a node by hand. Each measures the leader's distance from a node's standing point inline. Two tests also cover the same rule twice: one checks that a node's event runs only once when the party steps back, and the other checks the same thing after leaving through a zone link and returning. The wanted outcome is that these helpers are shared across test files and that the once-only rule is covered by a single test.

Today the world tests file carries a private static `GalinaHp` that reads and writes `StatsGameObject.current.galinaStats.hp`. The event tests carry an identical copy. The door-opening test builds its door inline, as a child named "Door" with an `Animator` and a `Door` component whose trigger state links "Open" to "Opened". The crossing test finds "GalinaWorld(Clone)" and compares its position with the node's "Points/P0" by hand, and the event tests repeat that same inline distance check. None of this is wrong, but every new test file that needs a door, the leader's standing spot or Galina's health copies the same lines again.

I am moving these into the shared `TestWorld` base. `GalinaHp` becomes a protected static there. A `From(character, node, point)` helper probably returns the distance to the node's `Points/P{point}`, with point 0 as the default. A `Door(node)` helper probably builds what the inline door code built. The crossing test then reads `From(GameObject.Find("GalinaWorld(Clone)"), zone[0, 1]) < 0.05f`, which keeps the same 0.05 tolerance. The door test calls `Door(z[0, 1])`. I still need to confirm that the shared `Door` sets the same "Open"/"Opened" trigger link, or the edge-opening assertions would change meaning. I could have kept local wrappers that forward to the base, but that would leave the duplication half in place. The header comment of `TestWorld` should list what is shared so other files find it.

The bigger change is the overlap between `NodeEventRunsOnArrivalAndNotAgainOnceDone` and `ZoneNodeStateIsKeptAndGivenBack`. Both put `Event_RecoverFullHP` on node (0,1), set Galina's health to 10, step onto the node and see 100. The first then steps down and back up and checks that the health stays at 10. The second leaves through a zone link and comes back. The zone-link test already reaches node (0,1) with the event run, so the round trip fits right after its first arrival. I will fold it in there and rename the test `NodeEventRunsOnceAndTheZoneKeepsItDoneWhenLeft`. I am also bringing over the assertions that the party is on `zone[0, 1]` and that `myExecutedEvents[0]` is true.

The edge case is the state that the rest of the zone-link test inherits. After the round trip the party is back on `zone[0, 1]`. Walking down, stepping, then walking up and stepping should leave it facing forward again, which matches where it stood before. The existing walk of down-arrow then Return to the link should still work, but I need to confirm how the arrows change facing. Galina's health is now 10 rather than 100 when the zone-link part starts, and `currentTurn` has also moved on. I have to check that the later assertions either reset the health or do not depend on it. `first = zone.grid` is captured before the round trip, which is fine because the round trip stays inside the same grid.

Elsewhere, the event tests drop their `GalinaHp` copy and their inline position check in favour of `From`. Their local `Door(bool)` condition builder clashes in name with the new base helper, so it becomes `DoorIs`. The battle tests can use shared fight and battle-entry helpers, and the floor-building loop in `Zone.Build` moves into a reusable `Floor` method.

For testing, the merged test must still pin down four things. The event runs on first arrival and restores health to 100. It is flagged as executed. It does not run again when the party steps away and back within the zone. It still does not run after the party leaves through the link and returns to the rebuilt zone. The crossing and door tests must keep passing unchanged in meaning with the shared helpers.